The test helper that reads staff notifications opens an ordinary object space. When the application is logged on as a portal user, that object space is limited by that user's permissions, so it may not see Admin's notifications. Portal tests need to read what the staff actually received, whoever is logged on.

StaffNotifications currently opens its object space through app.CreateObjectSpace(typeof(MyNotification)). It then filters MyNotification records down to those whose User is named "Admin" and returns their messages. The app passed in is often one logged on as a customer or vendor portal user. In that case the object space is probably bound to that user's security, so notifications owned by Admin could be filtered out or their User reference hidden. Checks that a portal action "notifies the staff" would then see nothing, or depend on what the portal role happens to be allowed to read.

I will use ObjectSpaceProvider.CreateUpdatingObjectSpace(false) instead, which should sidestep the logged-on user's permissions. This is the helper's whole job, so I prefer it to starting a second app logged on as Admin. The doc comment needs to say this object space sees all records. The notification assertions are moving out of the portal tests into PortalNotificationTests, and those tests should pin down that a customer or vendor action leaves the expected message text among Admin's notifications.